The paint tests cover the colour window's brightness slider, hex field and Apply. They do not cover its colour picker, and they do not cover the texture list, which never runs in the harness because it is meant for the phone. We want the picker covered: with its blank placeholder image, a tap should give white and a hex code of FFFFFF. We also want a desktop run to show the Select Texture window listing the images in the Default folder, so that tapping one loads it into the texture preview. Without these, regressions in both features go unnoticed.

ColourWindowSetsTheColourAndFills covers two things today. It slides brightness to 0.5, which gives (0,0,0.5) and hex 000080. It also types FF0000 and clicks Apply, which fills the object red. The picker is never touched. The picker's image is a blank placeholder, so any pixel under the tap is white. I'll add a step: open Changeicon, tap at 400 668, click colorPicker, and wait. Then I assert that hsb.ToColor() is Color.white and stringToEdit2 is "FFFFFF". That checks the picker feeds both the colour and the hex text, not just one of them. I'm also rewording the E14 comment so it says the picker is a white placeholder, so nobody expects real hues from it.

E16 is the texture list, and it is gated by platform. Setting the platform through the inspector strings is the cleanest way to reach it. The player will take "platform=NAME", set Application.platform from it, and strip it out before Scenes.Register. That lets the test write run.Inspector = { "platform=WindowsPlayer" }, and the command line gets a matching --platform option. The other route would be a Scenes field that forces desktop behaviour, but that would put test-only state into the scene setup.

The list window needs its layout values, so the scene setup will set rowSize, windowMargin and listMargin on tex. If I leave them at zero, the rows probably can't be clicked.

For the new test I play MainMenu first so the data folder exists. I point the "Default" pref at an app folder and write a 4×4 red PNG into it. I set NewScene to 2 and play objexportdata. Then I open Changeicon, click the fourth unlabelled button, wait, show the output, click red.png, and wait. I assert two things. The output must contain "Window (0,0,1024,768) Select Texture", which proves the desktop list opened full-screen. Previewtexturepaint must have pixel (0,0) equal to red, which proves the file was actually read and not merely listed. The waits matter because loading is probably asynchronous. Using a solid colour means the check doesn't depend on any scaling of the image.